The default subtitle handler's Enabled setter never stores the value it is given, and it only updates the stage when base.Enabled is already true. A handler that starts disabled can never be turned on, and its subtitle text field never appears on the stage. Setting Enabled should record the new value and show or hide the text field to match.

At present the Enabled setter in the default subtitle handler checks base.Enabled before doing anything and never assigns value to it. While base.Enabled is false, setting Enabled to true does nothing: the flag stays false and Tf is never added to EngineConfig.Instance.Stage. While it is true, setting false removes the text field but leaves the base flag true, so the getter and any logic that reads base.Enabled still report the handler as enabled. The guard looks like it was meant as "only act on a change", but it tests the wrong thing.

I will assign base.Enabled = value first, then branch on value. If true, I add Tf when the stage does not contain it. If false, I remove it when the stage does contain it. The existing Contains checks already make repeated sets idempotent, so the outer guard is not needed to prevent double adds or removes. The log messages and RemoveChild(this.Tf, false) stay as they are. A test should cover toggling from disabled to enabled and back, checking both the Enabled getter and whether the stage contains Tf, and should confirm that setting the same value twice neither adds a duplicate nor throws.